The XML doc comments and inline comments in the supplier-order view-model rows (SupplierOrderRow, SupplierLineRow) are full of sprint and item references like "Sprint 7.1" and "S7.1-2". These mean nothing to a new reader and will go stale. The summary of SupplierOrderRow also has a typo, "okне" with a Latin "k". The comments should read cleanly and describe only the behaviour.

Right now the comments explain the behaviour and then add planning tags. The SupplierOrderRow summary carries "(Sprint 7.1)". The constructor's note on checking only unloaded orders, the CanCheck summary, and the IsNew summary on SupplierLineRow each end with an item code such as "(S7.1-2)" or "(S7.1-4)". Those codes point to a backlog, not to anything in the code, so they add noise and will mean less as time passes. The class summary also spells "окне" as "okне", with a Latin "k" in place of the Cyrillic letter. That looks right on screen but breaks searching for the word.

I only want to drop the tags and fix that letter. I'm keeping the wording itself, because the text already says the useful part: a loaded order has no checkbox and can't be redone from this window, and a line with no Product creates a new product when the receipt is posted. I could also reword the clumsy "строку нет в каталоге". That is a separate cleanup, though, and I'd rather keep this change to its purpose. Nothing here touches code: IsChecked = check && !IsLoaded, CanCheck, IsNew and ProductText stay the same. So no test is needed beyond the project still building. It may be worth grepping the project for other "S7.1-" tags in comments, but whether any exist still needs a look.